When a user creates parts, then arranges the finish attribute and takes it out again before creating a second time, the second run should leave the finish out, just as the first did. Repeated creation from the same open form should always reflect the attributes arranged at that moment, not leftovers from earlier runs. Separately, typing something that isn't a whole number into the start or end row box should not make reading the dialog fail; such text should count as an empty box.

Right now `GetAllUIData` sets `result.HeadAttr` to `listBoxStrings` itself rather than a copy, then appends `Constants.HeaderTexts[15]` to it. Every call therefore adds a trailing header to the live arranged-attribute list, so each Create leaves the form's own list one entry longer. After a first run, the list the form works from probably no longer lines up with what the user sees in `lLBArrangedAttributes`. Arranging the finish and removing it again can then leave the finish, or a stray header, in the list the next run reads, so the finish column can come back in. The cleanest fix is to give `HeadAttr` a fresh list built from `listBoxStrings` and append the trailing header only to that copy. Removing the header again after use would also work, but it is easy to miss on an early return, and the copy keeps the form's state untouched.

The same method parses the row boxes with `int.Parse` whenever the text is not empty, so text like "two" throws. `int.TryParse` with a fallback of 0 treats both empty and non-numeric text like an empty box, which fits the 0 the code already uses for an empty box. A small form test can pin this down: "two" as the start row and "3" as the end row should give (0, 3).

For the finish case, I add a finish column with the header `H[6]` to the parts workbook, holding "PAINT" on the beam row of the second sheet. The existing first run stays as it is. Then I select the attributes tab, arrange attribute 6, select it at position 7 in the arranged list, raise the selection-changed handler, and remove it. Running Create again must print an empty `finish=` and no "PAINT" anywhere, which shows that the earlier run left no trace in the form's list.